When a spreadsheet column maps to a custom field rather than a real DTO property, and carrying blanks forward is turned on, a blank cell does not carry forward the earlier row's value the way it does for normal properties. The blank row should get the previous row's value in its custom values, just like a read value would.

In the carry-forward path of SpreadsheetIOAPI, a blank cell takes the previous row's raw string when CarryForwardBlanks is set. Once the field is populated, the code always builds an ExcelBinder and calls pi.SetValue. For a column that names a custom field there is no CLR property, so pi is null and that call cannot work. Custom fields that are actually read from a cell already go into CustomValues, but the carried-forward ones never get there.

The fix is to branch on pi being null. When it is, I store the carried value in ((BusinessDTO)objDTO).CustomValues under thisPropertyName and keep the raw string, which matches how a read custom value is stored. The binder path stays unchanged for real properties. I also update the comment so it says a custom value keeps the string. The test loads two orders with Channel set to "WEB" and then null, and asserts that both orders end up with "WEB".